During a receipt export run, settings from one receipt carry over to the next ones. When a receipt gets a forced customer symbol, and a later receipt does not qualify for one, the later receipt still uses that symbol. When a receipt's order status has its own printer entry, the device, brand and return status set by that entry stay in force for every later receipt in the run. Also, after an export finishes, rows stay flagged for import. Each receipt should use only its own settings, and a finished run should leave nothing flagged.

The forced-symbol block writes `SymbolWymuszonegoKontrahenta` onto `wejscieZamowieniaEmo`, which is shared across the loop. The block only runs when `czyWymusicSymbolKontrahenta` holds and the NIP conditions pass. When they fail, nothing clears the property, so the symbol from an earlier receipt leaks in. The comment even admits this. The printer override works the same way. `checkPrinter`, matched on `zDok.OrderEmo.Status`, reassigns `sklepUrzadzenieFiskalne`, `sklepUrzadzenieFiskalneMarka` and `statusOrderChangeId`. These are declared outside the loop, so one status-specific hit changes the device and shop status for every later receipt.

My fix is to reset at the start of each iteration, not to add else-branches. The symbol gets set to null right before its condition, so every path starts clean and the per-payment match on `MapaPayments` still overrides. Inside `result.Result`, the three printer variables get reloaded from `uProdukty.ReceiptUrzadzenieFiskalne`, `ReceiptFiscalBrand` and `ReceiptChangeStatus` before `checkPrinter` is looked up. I'm assuming those are the configured values the variables start with outside the loop. That still needs checking, and so do any other uses of these three variables after the override. I should also confirm that null is the neutral value the order-creation code expects for "no forced symbol".

Separately, once the report is shown and the grid is cleared, I clear `Import` on every `Viewer` in `xViewer`. That way a later export doesn't reprocess stale selections. Tests should cover three cases. First, a run where the first receipt gets a forced symbol and the second doesn't qualify: the second must have none. Second, a run where the first receipt's status matches a printer entry and the second's doesn't: the second must use the configured device, brand and status. Third, after any run, no viewer stays marked for import.